The margin settings are read inconsistently. The centimetre values (TopMargin, BottomMargin, LeftMargin, RightMargin) are methods, but their millimetre versions (TopMarginMm and the others) are properties. Callers and tests have to remember which form each one uses. The millimetre values should be read the same way as the centimetre ones. The returned numbers must not change, because layout code depends on them.

Right now each of TopMarginMm, BottomMarginMm, LeftMarginMm and RightMarginMm is a static property. Its getter calls the matching centimetre method and multiplies the result by 10. The four *MarginPoints properties read those Mm properties and multiply by 2.83465. The mix of method and property comes from how the centimetre values are exposed, since they are already methods. I'll turn the Mm accessors into parameterless methods. The alternative would be to wrap the centimetre methods in properties, but that is a wider change and it would move away from how the rest of the settings are called. The bodies keep the same arithmetic, so none of the values change.

The Points accessors stay as properties. Inside this file they only need to call the Mm members with parentheses. Any caller that reads an Mm member with property syntax will stop compiling. The test that checks TopMarginMm against 25 after Mode(Toggle.Off) has to call it as a method. Other callers still need a look. The tests should keep pinning that value, and also the RightMarginPoints check against PointsPerMillimetre. Together they confirm that the conversion chain gives the same numbers as before.